Two bugs in the sign-in popup. When I switch to another month, the calendar's first-day-of-week offset does not follow the selected month, so days can land under the wrong weekday. Also, tapping the everyday normal reward icon opens the item tips for the VIP reward, not the normal one. Both should reflect the selected month and the reward actually tapped.

In `Requst`, `TotalDays` is recomputed from `curTime.Year` and `SelectMonth`, but `FirstDayofWeek` is not. Whatever else sets it probably does so from a different date or only once, so it goes stale after a month switch. Recomputing it beside `TotalDays`, as the `DayOfWeek` of the 1st of `SelectMonth` in `curTime.Year`, keeps the two in step every time `Requst` runs and before the layout uses them. I still need to check that nothing reads `FirstDayofWeek` before `Requst` on the first open.

The reward bug is a closure capture. `EveryDayRewardListener.onClick` captures the local `id`, and a few lines later that same `id` is reassigned to the `Vip.ID`. So by click time the lambda sees the VIP id. Copying the normal id into its own local, `normalId`, and capturing that fixes it with the least change. Renaming or restructuring the whole method would touch more code for no gain. If a VIP listener captures `id` later in the method, it is fine, since it wants the final value, but I should look. To test, select a month whose 1st falls on a different weekday than the current month's and check the alignment. Then tap the normal reward on a day where the normal and VIP ids differ and confirm the tips show the normal item.